The headless host can click buttons, type text, drag, press escape and wait. It cannot answer the native date picker that the game opens through Android. As a result, the character-creation flow cannot set a birth date in a scripted or automated run, and tests cannot check the birth date. I want a way, both from the host's command console (as "date YYYY-MM-DD") and from tests, to pick a date in the open dialog and carry on playing.

Today the command loop in Host handles click, type, drag, key, wait, show and quit. Anything else prints a usage line. When the game's date button opens the device date dialog, nothing in the host can respond to it. The character-creation test therefore has to skip the birth date entirely. I'll add a `date` command that takes one argument in yyyy-MM-dd format and parses it with `DateTime.ParseExact` under the invariant culture. An exact format avoids guesses that depend on locale. A malformed date throws, and the existing catch in the loop prints it as an error. I'll also update the usage text so the new command is listed.

The answer itself goes through the stub `AndroidJavaObject`, using a new `AnswerDateDialog` hook. That hook probably stores or delivers the chosen date to whatever callback the game registered, and it still needs a look in that file. On a real device, the game returns to the foreground once the picker closes. So afterwards I'll call `Engine.Focus(true)` to mimic that, in case the game reacts to regaining focus. I'm making this a public static method, the same as Click and Type, so tests can call `Host.Date` directly. The job test should pin down that, after "dateTimeBtn" and a date of 2001-05-17, the birthDateLabel reads "17 May 2001" and the saved character's birthDate equals that DateTime.